Resources in the IP2 configuration build their device read, write and delete requests by passing themselves into shared helper calls, for example CreateDeviceConfigurationWriteRequest(Me). These helpers are now meant to be called on the resource itself, and the old call form should go. The resource should still hand back the same request lists as before.

ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests each build an empty list, call the matching CreateDeviceConfiguration…Request helper with Me as its argument, and add the result if it is not Nothing. The helpers are probably being turned into extension methods on the resource type, or at least are meant to be reached through the instance. So each call becomes Me.CreateDeviceConfigurationWriteRequest() and the same for read and delete. I keep the explicit Me because VB only resolves an extension method inside the type through an instance qualifier. The unqualified bare name would not find it. The Nothing check and the list building stay as they are.

Other resources follow the same pattern: the BACnet network value resource with CreateRuntimeObjectFromRequest and GetComponentRequestAbsoluteUri. Those need the same edit, and I still need to search the project for any other caller that passes Me. A test should pin down that each Provide… method still returns one request when the helper produces one, and an empty list when it returns Nothing.